When an event's master data is inserted, the acknowledge time can reach SQL in a culture-dependent date format. SQL Server may then read it wrongly, or reject it, depending on the server's culture. The time should always be written in an unambiguous form, such as the ISO one.

InsertEventMasterData on Docgen_EventMaster takes a contract with Acknowledge_At, Event_Code and Event_Name, plus a user id, and builds SQL that the test backend captures in _b.SqlOutput. The date literal in that SQL needs to be ISO with milliseconds, 2026-03-04T10:05:00.000. SQL Server parses that form the same way under any language or dateformat setting, while a culture-formatted string like 03/04/2026 is ambiguous. The change is a test only, so the insert already needs to format dates this way. I'll add a test that pins it.

The test calls the operation with a plain acknowledge time of 2026-03-04T10:05:00. It checks that the answer contains Result>true< and that the SQL contains that exact quoted literal. Asserting on the full quoted string also fixes the quoting and the millisecond precision. Day 04 and month 03 are chosen so that a day/month swap would show.